Shadow effects on word switch and screen-change switch graphic controls read the wrong setting when they are loaded. Both controls decide whether the shadow is on by looking at the bit switch's "shadow used" value. This ignores whatever the user set on the word switch or screen-change switch itself. A user who enables or disables the shadow on one of these controls may see no change, or may see the bit switch's choice instead. Each control type should honor its own shadow-enabled setting, the same way it already does for shadow color, distance, direction and blink.

At load time, each graphic control hands a set of reference keys to RefControlSetting.CommonEffectSetting, together with DrawDataRefs, PData.TargetMachine and UserProper. That shared routine applies the shadow and blink effects. The word switch branch passes GRAPHICWORDSWITCH keys for the shadow group box, color, distance and direction, and for the blink group box, used flag and speed. For the shadow "used" flag, though, it passes ReferenceFileFunc.GRAPHICBITSWITCH_COMMEFFECT_SHADOW_USED. The screen-change switch branch around line 524 makes the same slip: every other key is GRAPHICSCREENCHANGESW, but the shadow-used key is the bit switch one. This is almost certainly copy-paste from the bit switch branch, and the effect is that the shadow on/off state is looked up under another control type's key.

The fix is to pass GRAPHICWORDSWITCH_COMMEFFECT_SHADOW_USED and GRAPHICSCREENCHANGESW_COMMEFFECT_SHADOW_USED in those two calls. I need to confirm that both constants exist in ReferenceFileFunc and follow the naming of their sibling keys. The blink key is spelled "USEED" while the shadow key is "USED", so I must not assume one spelling for both. Changing CommonEffectSetting or mapping keys inside it would be the wrong place, because the routine is generic and trusts its callers. I should also look at the other branches in the file for the same mismatched prefix, since the pattern was probably copied more widely. Those two branches are the ones I've found so far.

If a stored drawing has no value under the newly referenced key, that case depends on how CommonEffectSetting handles a missing entry, so I should check its default. A test should load a word switch and a screen-change switch with shadow-used set opposite to a bit switch's setting. It should then assert that each control's shadow state follows its own flag, and that color, distance, direction and blink are unaffected.